The sound-object fields in the in-game UI script have names that don't match the tags they are filled from. The field called all_sounds holds the objects tagged MainCamera, and back_sounds holds the objects tagged all_sounds. A comment in Start warns about the mix-up, but anyone editing the mute and unmute paths still has to keep the mismatch in their head, and a wrong guess would silence or restore the wrong set of sources. The goal is to name each field after what it actually holds. Muting, unmuting and dialog behaviour must stay exactly as they are.

In Start, the script finds the object tagged "music" and then fills two arrays. all_sounds gets the objects tagged "MainCamera", and back_sounds gets the objects tagged "all_sounds". A comment explains that the names are crossed. Every place that toggles audio then loops over both arrays and sets each AudioSource's enabled flag. That happens in the several paths that switch bg_music off and then switch off both sets of sound objects. It also happens in the dialog branches that switch the dia_btn sources on or off along with both sets.

Behaviour is correct as it stands. The problem is that the names contradict the data, and the code depends on a comment to explain that. The label "all_sounds" is worst. It suggests the array covers every sound, but it actually holds only the camera-tagged objects, while the objects really tagged all_sounds sit under an unrelated name. Anyone who adds a path that touches only one of the two sets will probably reach for the wrong field.

The fix I have in mind is a rename. The camera-tagged array becomes cam_sounds, and all_sounds takes over the objects tagged "all_sounds", so each field's name matches its tag. back_sounds goes away. Once the names line up, the explanatory comment is no longer needed. I looked at the alternatives the code suggests. Swapping the tag strings instead of the field names would change which objects each loop touches. Merging the two arrays into one would alter the code structure for no gain. Since every loop already treats both sets identically, a rename is the smallest honest fix.

The part that needs care is renaming every use consistently. all_sounds is the name that survives, but with new contents, so every loop that used to read all_sounds has to become cam_sounds and every loop over back_sounds has to become all_sounds. If I miss one, the code still compiles, because all_sounds remains a valid field. It would then iterate the wrong set. In these paths that happens to be harmless, since each loop pair covers both sets with the same enabled value. Still, I want the mapping to be exact, so I will go through each occurrence rather than rely on a find-and-replace. The comment in Start about sound being applied before music only by convention is unrelated, and I will leave it alone.

The menu script has the same kind of naming problem. Its sound_on and music_on flags really mean "currently off, the next press turns it on", and a doc comment there explains that inversion. Renaming them to sound_off and music_off, and dropping that comment, fits with this cleanup. I will update every read and write in Start, sound_btn and music_btn so the branch logic stays the same.

No automated tests exist for this that I know of, so checking it means play-testing. Each path that mutes should silence the music and both object groups. Each dialog toggle should still enable or disable the dia_btn sources together with the camera-tagged and all_sounds-tagged objects, exactly as before. In the menu, starting with saved "soundOff" or "musicOff" should show the off sprite, and one press should turn audio back on and save the "On" value.